When a menu in a partial CUI file is deleted, any sub-menu entries that point at it stay behind. So do workspace menu entries in the main file that point at it. The result is dangling references, across files too. Deleting a menu should also remove every entry in the loaded set that points at it, and it should mark the affected files as modified so the cleanup gets saved.

Today DeleteCuiObjectMenuCmd.Execute only calls mObj.Parent.removeCuiObject(mObj). Anything that references the object stays behind: a PopMenuRef under another menu, or a WSPop in a workspace, possibly in a different database of the set. The workspace entries resolve their target inside getData through Workspace.RefName. That keeps the lookup private, so nothing can ask "which entries point at this object". I'll split out a Ref helper and expose getRefObject on the entries, with getData built on top of it. A per-database EntriesOf can then walk every root and compare getRefObject against the target. The command collects those entries across DatabaseSetContext.Databases before removing the object, because after removal the lookup by UID would fail. Then it marks each entry modified and removes it. The context interface needs a Databases property, and the host implements it from NamedDicts.

The test should build a partial database "PART" whose "File" menu gets a new sub-menu. It then references that sub-menu from a workspace in the main database, clears Modified, and deletes the sub-menu. It should check that no PopMenuRef is left under File, that the workspace's menu root is empty, and that the main database is flagged modified even though the deleted object lived in the partial file.